The game's results list is built in several places by spelling out the same record by hand each time: player id, name, win flag and current game mode. Any change to what a result entry carries has to be made in every copy, and the copies can drift apart. Please give this one shared path so every result entry is built the same way. Game behaviour must stay the same.

Right now GamePlayManager appends to UiManager.winnerInfoList in four places, each with a full WinnerInfo initializer: twice in the method that ends a match with the local human as winner and the other seated player as loser, and twice in Finish, once for the finishing player and once for the last remaining player when left.Count is 1. Every copy sets playerId, playerName, isWinner and gameMode from Config.currentGameMode, and only the player and the win flag differ. I'll pull that into one static helper that takes a Player and a bool and does the Add. It needs no instance state, because it only touches UiManager's static list and Config, so static fits.

The order of calls must stay as it is. In Finish, player.isWinner is set first and left is computed before the loser entry is added. In the other method the list is cleared and then the winner is added before the loser. Finish still sets player.isWinner itself, so the helper only writes the list entry. A test should check that after a two-player finish the list holds the winner first with isWinner true, then the loser with false, both carrying the current game mode.